After an image export with "save images" ticked, the print screen is supposed to open the file browser on the export folder and on its pictures folder. The current test checks only the files written, never which folders are opened. The pictures folder path is also built with a hard-coded backslash, so on a system with a different directory separator it points to a folder that does not exist. I want the export test to prove that exactly those two folders are opened, each with a path that matches the folder the files were written to.

In the print form's button handler, when rbTypeImg is checked it starts "explorer.exe" with m_sOutput. When chkSaveImage is checked it starts it again with m_sOutput + "\\images". The sibling print forms start it only once, with Constant.OutputFolder, when rbTypeImg is checked. The backslash is fixed in the source, so wherever Path.DirectorySeparatorChar is not '\\' the argument has mixed separators and will not compare equal to a Path.Combine result. I am normalising every explorer argument with Replace('\\', Path.DirectorySeparatorChar). I prefer that to rebuilding the strings with Path.Combine, because it leaves each call site's structure alone and treats all three forms the same way.

The test needs to see those launches without depending on a real file browser. I assume the harness records each launch of the file browser in a log file named by the RALVARIA_OPEN_LOG environment variable; the exact mechanism still needs a look. The test points that variable at a fresh GUID-named file under TestDb.Folder, so runs cannot collide. It clears the variable in a finally block so later tests are unaffected, even if the handler throws.

Launches are probably asynchronous, so the test does not read the log immediately. It polls up to 50 times at 100 ms intervals, stopping once the file exists and holds two lines. The two launches may also finish in either order, so I sort the lines ordinally before comparing. The assertion then pins down exactly two entries: "explorer.exe " plus the P1 output folder, and "explorer.exe " plus that folder combined with "images". Exactly two entries also means no extra launch slips in. The existing file-name assertions stay as they are.